The type-based damage rate in the battle damage text animation is computed against a max/min range that still holds values from the earlier attribute pass. So the type midpoint blends both tables and misjudges type advantage. The type rating should reflect the type table alone.

Before the type loop, `max` and `min` still hold whatever the attribute pass left in them. The comment says so outright. The loop over `mst_style_battle_list` only raises `max` when a parsed `unit_attack_param` is greater than or equal to it, and the min side probably works the same way. So the extremes, and the midpoint built from them, span the attribute and type tables together. If the attribute table has a wider spread, the type rate gets judged on the wrong scale.

I reset `max` to 0 and `min` to 100 right before the type check, the same sentinel style the attribute pass probably uses, and I correct the comment. Putting the reset outside the `_unitInfo` null check also clears the values when there is no unit info. I should still check whether any code after the type block reads `max` or `min`. The 0 and 100 sentinels assume every parameter falls between them, and I haven't confirmed that. A test should feed attribute values outside the type table's range and check that the type midpoint depends only on the type entries.